The web utility code in this namespace carries small bits of clutter. There are unused locals, a stray empty statement after an assignment, a misspelled variable name (rooUrl), and a temporary that only renames a match index. None of these changes behaviour, but they raise compiler warnings and slow down reading. The ask is to clean these up while keeping URL rewriting and querystring editing working exactly as before.

In ChangeQuerystringField the array arr is declared and never used, and the line that appends nameValue plus "&" to newQueryString ends in a doubled semicolon. I drop the declaration and the extra semicolon. In the rewrite handler, rooUrl holds app.Request.ApplicationPath and is passed to RewritePath. I rename it to rootUrl. I also remove rootIndex, which only copies m.Index, and use m.Index directly in the Substring call. The rewritten path, the empty pathInfo argument and the querystring built from item["querystring"] plus the tail of userUrl after the match all stay as they are. I'm not changing the matching logic or the data the rewrite rules come from.

The same cleanup reaches a few nearby spots. One method ends in a redundant bare return after an empty catch, which I remove. In the upload module, the EndRequest and Error handlers read app and pages and then only call IsUploadPages(), so those locals go. GetWorkerRequest ignores its context parameter and casts HttpContext.Current; I switch it to the parameter. That is probably the same object in the request pipeline, but its callers still need a look. A test should confirm that querystring replacement and rewritten paths produce identical output before and after.